The shared enums have been renamed, and the mail business layer no longer builds against them. It still uses the old member names for platform type, module name, operate type, mail screen filter and mail attribute operations. I want the mail code to use the current names and keep its current behaviour. App requests must still read the app template list, get the app SQL branches and log under the app mail module. Web requests must keep the newline-to-`<br/>` handling. Every screen filter and mail attribute operation must produce the same SQL fragments as today.

The mail business class branches on enum values in many places. It checks `req.platformType` against `OperPlatformTypeEnum.PlatformInside` to choose the app path. That path loads all mail templates, adds the `boxid<0` condition for Amazon mail, runs the app order-details query and rewrites links in error content. It checks against `PlatformOutside` to turn `\n` into `<br/>` in reply text. Most catch blocks pass a module name to `LogHelper.LogError`, picking `ModuNameTypeEnum.APPMail` for inside and `ModuNameTypeEnum.Mail` otherwise. The mailbox queries switch on `MailScreenEnum` with Send, All, Unread and Readed. The attribute update switches on `OperateMailsAttributeEnum` and builds a SET clause for each case.

The cause is outside this file. The filters now use `OperPlatformTypeEnum.APP` and `WEB` and `ModuNameTypeEnum.System`, and the request default for `platformType` is now `APP`. The enum definitions have changed, so the old member names here probably no longer exist and the file stops compiling. The fix is a rename only. I map each old member to the new one with the same meaning and leave the branch bodies and SQL strings alone.

Most mappings are clear. PlatformInside becomes APP, matching the filter that sets APP for the appmail controller, and PlatformOutside becomes WEB. APPMail becomes AppMail, and Edit becomes Update. For the screen filter, Send becomes HasBeenSent, Unread becomes UnRead and Readed becomes Read. For the attribute operations, MoveToMailBox becomes MoveBox, AddStarMark becomes SetupStarMark, ReduceStarMark becomes CancelStarMark and MoveToTrash becomes DeleteMail. MarkAshRead, which sets isRead=0, becomes UnRead. MarkAsReaded, which sets isRead=1, becomes Read. IsMarkNoReplyRequired becomes MarkNoReplyRequired and ReplyMan becomes Reply. I match the attribute cases by the SET clause each one writes, not by name alone. DeleteMail still writes `a.BoxID=5`, a move to the trash box rather than a hard delete.

Two mappings need a judgement call. First, the non-app log module: I use `ModuNameTypeEnum.CRM` for the old `Mail`, on the belief that web mail now logs under the CRM module. I should confirm in the enum that no closer member exists. Second, `MailScreenEnum.All` becomes `None`. Both Amazon queries use that value with `BoxID == 0` to mean "no screen selected" before adding `boxid<0`. I need to check that None is the value the client sends for "all", or that branch stops matching.

Another edge case is the numeric values. Requests probably carry these enums as integers. If the renamed members kept their old values, behaviour is unchanged. If they were reordered, an Unread request could arrive as something else. I should check the enum declarations rather than assume. The inline `OperateSendMailTask` catch always logs AppMail, whatever the platform, and I keep it that way. The other callers of these enums also need the same renames, and the filters already have them.

A test should pin down the mapping at its edges. An app request should return the full template list, and a web request should not. For Amazon app mail, None with BoxID 0 should add `boxid<0`. UnRead and Read should add `isread =0` and `isread =1`. HasBeenSent should route to `GetSendedMailList`. Each `OperateMailsAttributeEnum` value should produce its expected SET clause. WEB replies should have `<br/>` in place of newlines, while APP replies keep their newlines.